When GSI levelling data is parsed, the staff reading and the distance come out swapped: the value stored as the reading is actually the distance, and the other way round. The result is wrong heights and distances in the converted output. Each value should come from its correct word index so that the computed levels can be trusted.

In the GSI parser, OkumaKodu is "32" and MesafeKodu is "33". So the word with index 32 is stored in okuma and the word with index 33 in mesafe. In GSI levelling, 32 carries the horizontal distance and 33 carries the staff reading, so the two are mapped the wrong way. The fix is to swap the two constant values. Adjusting the assignments in the switch instead would leave the misleading names in place. The constants are probably used only here, but that still needs a check.

There is a second part. The bilgiIlkKarakter capture is attached to the MesafeKodu case, and that flag looks like it marks the reading word, probably a backsight/foresight indicator. It has to move to the reading case along with the value, or it will end up tied to the distance again. A test should feed a small GSI line that has distinct 32 and 33 values and check that okuma, mesafe and bilgiIlkKarakter each come from the correct word. It should also check that the heights from NoktaKotlari come out right.